The SQL Server login script is not valid T-SQL. It produces "CREATE LOGIN reader PASSWORD = 'secret'" with no WITH keyword, and it leaves out the commas between the password, default database and default language options. SQL Server rejects the statement, so deployments that create logins fail. The generated CREATE LOGIN statement needs to run as written.

For a user with a password, the SQL Server builder's CreateLogin writes the login name followed directly by PASSWORD = '...'. When DefaultStorage and DefaultLanguage are set, it puts DEFAULT_DATABASE and DEFAULT_LANGUAGE on their own lines with no commas between them. Real T-SQL needs the keyword WITH before the option list and a comma between each option. I'll add a With keyword constant next to the existing WithValues in the keyword class, so the word isn't hardcoded as a literal. Then I'll change CreateLogin to write WITH before the first option and a trailing comma on every option line except the last. I'll keep the existing NL line breaks.

The test in Logins_AndStorage should cover two cases. With only a password, the output has WITH and no trailing comma. With all three options, the commas end the PASSWORD and DEFAULT_DATABASE lines, and the DEFAULT_LANGUAGE line has none. Other builders that emit CREATE LOGIN probably need a look for the same problem.